The check operation for "compare against the answer" has a different name in almost every checker: 비교, EqualsTo, Same, eq, Property, Equals, and others. Callers can't tell which name a given checker accepts, and the wrong one throws. Every checker should accept one consistent equality operation.

In this comment checker, Check switches on CheckOperation.비교 and reports through a CheckList labelled "메모". A null value is reported as an error with "있음"/"없음", and a non-Comment value as a type mismatch. The summary comment also says only 비교 is supported. The other checkers switch on the same comparison under their own names, though several report a missing answer as a difference rather than an error. The cause is the CheckOperation enum itself: it carries many synonyms for one idea. I am folding them into a single Equal member, plus NotEqual where a checker had a second "negated" mode. I am not adding aliases, because aliases would keep the confusion alive.

Here I only rename the case label and the doc comment. The null and type-mismatch handling stays as it is. Other code also needs updating: the enum, every checker, nested calls such as the colour checks inside Gradient, and any callers passing the old names. The compiler will catch any I miss. A test should confirm that Check with Equal on a null value yields the "비교 대상이 없습니다." error.